The measurement-condition dialog has two sensor-selection behaviours that no test covers. First, when a channel is set to the last entry in the manufacturer's other-thermistor list (ＴＨＲ－Ｃ), reopening that channel's thermistor dialog should start on ＴＨＲ－Ｃ, and pressing OK should leave the channel's text unchanged. Second, with 一括設定 checked, cancelling the sensor dialog opened from channel 2 must not change channel 1's sensor. Both are easy to break without anyone noticing. Regression tests are wanted that hold these behaviours in place.

The existing tests drive the SetofCond dialog through its channel buttons and read the result from the channel text boxes. None of them covers what happens when a sensor dialog is reopened on the last item in a list. None covers a cancel while bulk setting is on either. These are the boundary cases where an off-by-one in restoring the selection, or a bulk-apply path that runs on cancel, would probably show up. I want two focused tests, and I don't plan to touch production code here.

For the thermistor case, the OtherTherm dialog has to be reachable first. The project's existing pattern is to answer the manufsave prompt with the two textbm values "123" and "256", give Box an empty list, and click manufMenuSer. Then I open SetofCond through ltcMeaConSMenuI. The first press of setofcbut1 opens OtherTherm, where I pick index 5 on oththrcomB2 (ＴＨＲ－Ｃ) and confirm. I read setofctexB11 as the value shown. A second press records which index the combo opens on and confirms again. The text is read again within that same second press's UI call, and then the outer dialog is cancelled. The asserts pin three things: the combo reopens at 5, the shown text contains ＴＨＲ－Ｃ, and the text after the second OK matches the first. Comparing with the first text avoids hard-coding the full range string, which I'm not sure of for that thermistor.

For the bulk case, the sensor dialog from setofcbut1 is SetTempRT. I set setprtcomB1 to index 6 (SEMITEC) and setprtcomB2 to index 4 (103AP-2-A), then press OK. After that I check setofcchek7 (一括設定) and press setofcbut2, with a handler queued that cancels. Channel 1's text must still read exactly "SEMI:103AP-2-A: -60～150℃". Here I use the literal string on purpose, since the point is that nothing in channel 1 moved. I use the Click helper on the checkbox rather than setting Checked, so the form's own check handler runs the way a user's click would.

Both tests reuse Start, Stop, Dialog, OpenLater, F and Ui from the fixture, and each cleans up in a finally block. The dialog handlers have to be queued before the button press that opens them, and each read must run on the UI thread through Ui.Run. Otherwise the assertions would race the modal dialogs.